The racing-level bus placement code adds a zero vector, new Vector3(0,0,0), to R_1_3_Pos's Euler angles every time a bus is rotated for racing levels 1 to 3. This happens for Bus_[0] through Bus_[5]. The addition does nothing, but it makes readers wonder whether a rotation offset was meant there or was forgotten. I'd like these assignments to show their real intent: levels 2 and 3 keep the marker's rotation, and level 1 turns the bus 270 degrees about Y. The resulting positions and rotations must not change at all.

In the racing setup, each bus that can be selected is placed relative to the R_1_3_Pos marker. The bus is moved 30 units along -X from the marker, and its eulerAngles come from the marker's eulerAngles. For level 1 with Bus_[0], the code adds new Vector3(0,0,0) and then new Vector3(0,270,0). For levels 2 and 3, the code adds only new Vector3(0,0,0). That happens in every block from Bus_[0] through Bus_[5]. A zero vector added to a Vector3 returns the same vector, so these terms change nothing.

The problem is only about readability, but it matters here because the comment above the level 1 branch says level 1 turns the bus 270 degrees and levels 2 and 3 keep the marker's rotation. The zero terms hide that difference. Someone reading the code could think a per-bus or per-level offset used to be there, or still needs to be tuned. Because the same statement is repeated across six buses, the extra terms are copied everywhere.

The plan is to drop the zero vector from each assignment. For levels 2 and 3, the assignment becomes a plain copy of R_1_3_Pos.transform.eulerAngles. For level 1, the assignment becomes the marker's angles plus only the 270-degree Y offset. I considered pulling the repeated position and rotation setup into a shared helper that takes the bus index. The duplication across the buses suggests it. I'm holding off, because that rework touches the structure of every branch, and I want this edit to be plainly behaviour-neutral. Copying the rotation through the transform's rotation property instead of eulerAngles would also be an option. But eulerAngles round-trips through a quaternion, so switching properties could change the exact stored values. Keeping eulerAngles leaves the result bit-for-bit the same.

On edge cases: Euler angle addition can produce values outside 0–360, such as the marker's Y plus 270. That is true before and after the edit, since the 270 term stays. Unity normalises the angles when it converts them to a rotation. Adding a zero vector does not change floating-point values, so no precision change comes in. The position lines, with their -30 X offset, stay exactly as they are. The conditions that read PlayerPrefs "Rac_Level_is" also stay the same, including the checks for levels 4 and 5, which I'm not editing.

Nothing else in the project needs to change. No signatures, fields or serialized values are affected, and no scene data depends on these expressions. I should still look at the level 1 branch for the other buses and at the level 4 and 5 branches. If any of them carry the same zero-vector pattern, it would make sense to tidy them in the same pass. Otherwise the file reads inconsistently.

For testing, the behaviour to pin down is that after setup, each bus's position and eulerAngles match what they were before. An edit-mode or play-mode test can set "Rac_Level_is" to 1, 2 and 3 in turn. It places R_1_3_Pos at a known position and rotation, runs the setup for each bus index, and asserts two things. The position equals the marker position plus (-30,0,0). The rotation equals the marker's rotation for levels 2 and 3, and the marker's rotation plus 270 degrees about Y for level 1. The rotation check should compare quaternions with a tolerance, so that Euler normalisation does not cause false failures.